Tapping a sales location should open its details page, but today the details page does not come up properly: navigation to it does not lead to a usable, filled-in page. I want the sales location details to open and show their content, as the other location modules do, so users can see a location's address and contact data.

Today the partial SalesLocationDetailsPage derives from BaseDetailsPage but has no constructor. Nothing calls InitializeComponent, so the XAML-defined tree is probably never built. On top of that, the list view model navigates with nameof(Pages.SalesLocationDetailsPage), while the page lives in the Views namespace. The module also needs a RegisterTypes that registers the page under PageNames.SalesLocationDetailsPage, the same way the charging-station, rest-area and development modules register theirs. Those are the pieces I have to line up together.

In the page itself, I'll add a public constructor that calls InitializeComponent and keep everything else in the base class. I'll also declare the _addressLabel and _fax label fields, which code further down the file probably fills. I'll add the usings it will need: Common.Views, the module's Helpers and Prism.Navigation. A test should check that resolving the registered name gives a SalesLocationDetailsPage whose content is built, and that navigating from the list with the PointOfInterest parameters reaches it.